When I search in the viewer, matches cycle through the highlight colours, but one of the configured colours is never used. The fourth colour never appears, and the cycle returns to the first colour too early. Every colour in the palette should be used in turn.

The search loop in txtrViewer calls Find repeatedly. For each match it selects the text and sets SelectionHighlightColor to highlightColors[count % highlightColors.GetUpperBound(0)]. GetUpperBound(0) returns the last index, not the number of elements. The old comment says it is 3, which means the array has four entries. Taking the modulus by 3 only gives indices 0 to 2, so the last entry, which the new comment gives as LightSteelBlue, is never picked. The fix is to take the modulus by highlightColors.Length. Then every index from 0 to Length-1 is reachable, and the code keeps working if the palette grows or shrinks.

The comment needs updating too: words 0 to 3 get the four colours in order, and word 4 goes back to Aqua. I should still check that count is actually incremented per match. A test should search text with at least five matches and check that the fourth gets the fourth colour and the fifth returns to the first.